Screen checks in the game test harness are flaky. After a click, the harness sends separate commands to let the game run a little and then to capture the screen. Each command is a round trip to the player process, so how many frames actually pass before the screen is taken depends on how quickly the test process gets around to sending its next command. A slow or busy machine can capture a later state than intended. Screens after a click should always reflect a fixed amount of game time, whatever the test process's own timing.

Right now `Click` calls `Run("click ...")`, and when `sends` is true it keeps polling with `Run("wait 0.1")` until the server has logged a non-Ping request, or 10 seconds have passed. It then runs `wait 0.4` (or `wait 0.3` for a client-only click) and finally calls `Screen()`. Each of these is its own write to the player's stdin followed by a wait for the fence line. The gaps between them are gaps in this process, not in the game, and the player probably keeps advancing frames during them. That means the wait and the screen capture don't form one atomic step.

My fix is to let `Run` take several commands joined by newlines. The player reads them in a single batch, and the harness collects only what the last one printed. Two things in `Run` depend on the command string. The first is the timeout: for a batch that starts with `wait`, the number must be parsed from the first line only, otherwise `double.Parse` is fed the whole batch. The second is the start marker: the player echoes each command as "> " plus its text, so `started` has to switch on at the echo of the last line, and `result` ends up holding only the output of the final command. Output from the earlier commands still lands in `Output`.

For a click that doesn't send anything, the whole sequence of click, `wait 0.3` and screen becomes one batch. For a click that does send, the click itself still has to go alone, because I need to watch `Server.Requests` between steps. Once the request has arrived, `wait 0.4` and the screen go together. The server-side arrival check doesn't depend on player frames, so polling it stays as it is. The other option was to tell the player to capture after N frames, but batching needs no change on the player side, as long as it already handles multiple lines arriving together. I'd still want to confirm that.

A test should check that a batched `Run` returns just the last command's lines and doesn't time out. It should also check that a wait-prefixed batch parses its timeout correctly. Click-driven screen assertions should then hold up under artificial delays on the test side.